The "load OBJ" button always reads one fixed file, tree.obj, from a hard-coded desktop folder on the developer's machine. On any other machine that path is missing, so nothing useful loads. The button should let the user choose which .obj file to load.

Right now BT_load_obj_Click passes a literal path under a specific user's Desktop to Dll_1.DXF入出力.readOBJ. It then clears 組み合わせテストClass.三角形ポリゴンarr and walks DXF入出力.三角形配列. On any other machine that path is probably missing, so the button is only useful on one desktop. The fix is to open a Microsoft.Win32.OpenFileDialog first, filtered to *.obj, and hand the chosen FileName to readOBJ. WPF's ShowDialog returns a Nullable(Of Boolean), and I intend to test it with If Not.

If the user cancels, the handler has to exit before readOBJ runs and before 三角形ポリゴンarr is cleared. Otherwise a cancel would wipe the current polygons. I still need to check what readOBJ does with a malformed or empty file. A test should cover two cases. Cancelling the dialog leaves 三角形ポリゴンarr untouched. Picking a file loads exactly that file.